The test classes each build their own "save a hero in a room, then continue" setup, and the copies have drifted: some skip the hero type, facing, ending state, clearing old data or clearing the screen. I want one shared, consistent setup that every suite uses.

This file's InRoom starts Priscilla with "wait 1" and sets each flag to "Y". It also sets the ending state to PlayGame, the map index and tile 5_5, saves, and continues with "wait 0.1". It never sets SAVE_CHAR_TYPE or SAVE_DIRECTION, never clears earlier data, and leaves the pre-continue output on the screen. The other suites each carry a variant with their own gaps and their own flag syntax: spaces, commas, "KEY=V" or "sec:KEY=V". I'm putting one static helper on Play that covers all of these forms. Each suite keeps its thin wrapper, so call sites don't change.

Here the wrapper joins the flags with spaces and passes them on. The explicit waits go away. I'll check that the core tests still see the room's output without them. The screen is cleared before Continue, so any assertion that relied on earlier text would need a look.